The plane-related scripts have picked up small bits of noise over time. There are redundant parentheses around component lookups, one-use local variables that only hold the plane's look direction before a rotation is set, a stray double semicolon, and a pointless cast on a tag lookup. None of this changes behaviour, but it makes the startup wiring and the ammo firing code harder to read. I want it tidied so that every script behaves exactly as it does today.

In BossManager.Start the lookups for the input manager, audio manager and mission controller are each wrapped in an extra pair of parentheses that adds nothing. Dropping them changes neither the expression nor its evaluation order. In the two ammo-firing branches, each branch copies planeMover.lookDirection into a local, ammoDirection1 or ammoDirection2, used only once, by Quaternion.LookRotation on the next lines. Both locals go, and lookDirection is passed straight in. The read happens at essentially the same point and nothing between the old read and the rotation assignment writes to planeMover, so the rotation comes out the same. The position assignment and SetActive keep their order. I am deliberately not pulling the two branches into a shared helper. That would be a structural change, and this task is purely cosmetic.

The same kind of cleanup applies elsewhere. ColliderHandler.Start has the same redundant parentheses around its GetComponent/as calls. HelicopterHandler has a doubled semicolon and a double space. TurretLauncher casts the result of FindGameObjectWithTag, which already returns a GameObject. Other files probably carry similar noise and still need a look. There is no new behaviour to test. The check is that everything compiles and that fired ammo still points along the plane's look direction.